When the order check between two fuzzy dates fails, the warning text is built and shown inline. I want that warning raised through one shared path. Other date checks in this class can then report a wrong order the same way, with identical placeholder ordering.

Right now the order check reduces both dates to the coarser fuzzy precision via grobereArt and kuerze. If the earlier date ends up greater than the later one, it calls MeldungWarnung.meldung inline on the output of ZeichenkettenErsetzung.ersetzeZeichenketteBenachrichtigung, and then returns false. The replacements are passed as bezeichnungDanach first and bezeichnungDavor second. That ordering is easy to flip by accident if another caller copies the expression. So I'm moving the warning into a private static helper that takes the arguments in the natural Davor/Danach order and does the swap internally, which keeps the placeholder order in one place.

I'm keeping it as a small helper and not inlining a shared format string, because the message key wbMeldung varies per caller. Behaviour must stay exactly the same: same message, same argument order, still returns false, and no warning when the dates are in order. Other callers that raise the same warning probably need to be switched over too, which still needs a look. A test should pin the substituted text when the earlier date is later, and confirm no warning is raised for equal dates at the coarser precision.